The upgrade check in AutoUpgrade no longer works. Its completion check compares against a DownloadState value name that the shared downloader no longer uses, the same kind of mismatch hitting the portal, WeiBo, e-book and photo code. Beyond restoring the check, the upgrade form needs to show which version the server is offering, and the downloaded package needs a small companion check record holding the package's MD5.

Right now downloader_StateListener only reads the server's upgrade reply when the state equals DownloadState.COMPLETE. The downloader's enum now uses FINISHED, and callers elsewhere (portal, WeiBo, e-book and photo importers) are being moved to FINISHED and ERROR too. So the comparison has to become FINISHED, or the reply never gets handled and mCheckUpdateCallback never fires. Also, when needUpdate is true and downloadurl isn't empty, the code keeps mDownloadUrl but drops serverObj.version, so the upgrade form can't tell the user what it's offering. I'll store that version in a field and expose it through a getter. I'll add a setter as well, since a branch upgrade policy may offer a version without going through this callback.

The version is only recorded on the branch that also sets the URL. In the no-update path it keeps whatever it held before, so the form should only read it after a true callback. For the package's check file I'll add a small nested NewUpgradeCheckInfo with a single value field holding the MD5. Where that file gets written and read still needs a look. Tests should cover: a FINISHED state with an update-needed reply sets the URL and version and calls back with TrueString, other states do nothing, and the setter overrides what the getter returns.